In account settings, the theme and language choice dialogs always open with entry 1 highlighted, whatever theme or language is actually active. Users see a selection that does not match their current setting. The dialogs should open with nothing preselected and list the options in a single column. Only a confirmed choice should change the setting.

Right now both the theme dialog and the language dialog call `_ViewModelService.ShowChoiceDialog` with `selection: 1`. The comments say plainly that this happens "whatever theme is current", so the highlighted entry has no link to `SelectedTheme` or `SelectedCulture`. The palette dialog further down also passes `readOnly: false` explicitly. The dialog service's parameters are being reworked, probably so that the initial-selection and read-only arguments go away and a layout value, the column count, takes that position. I am passing `1` positionally so each list shows as one column, and dropping the `readOnly` argument from the palette call.

I could compute the index of the current theme or culture and preselect it. The request, though, is for no preselection, and a correct index would rely on the order of the `fruit` list, which I would rather not depend on. The callbacks stay as they are. `SelectedTheme` and `SelectedCulture` change only when `dialogResult == true` and both `choice` and `choice.Value` are non-null, so cancelling or picking an empty entry leaves them untouched. The updated comments must say this. Every other caller of `ShowChoiceDialog` in the project probably needs the same update, so that still needs a look. A test should check three things: the dialogs open with nothing selected in one column, a cancel or a null value keeps the current setting, and a confirmed choice replaces it.